The plain GetContextValue in EpUiPrf hands back the boxed value true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null instead. Callers that test for null, or cast the result, get different answers depending on which path they call. Plain GetContextValue should return null, consistent with the hooks.

In this class, GetContextValue has an empty try/catch and then returns true after it, so every name yields a non-null boxed bool. GetContextValue_Start returns null, and its comment points out the mismatch. SetContextValue doesn't store anything, so true is not a real looked-up value. It is just a default that disagrees with the hooks. The simplest consistent choice is for the default to become null, matching the hooks. I don't want to make the hooks return true, because null honestly says that no value is kept.

The same default appears in several sibling classes. Some return true directly, some through a local like sContextValue or sRetValue, and some inside a try. They all need the same fix, and their comments that describe the difference need rewording. The test that asserts true from IContext.GetContextValue has to become Assert.Null, alongside the existing null checks on the three hooks.